The report designer's service calls (fields, dimensions, aggregation data, saving, summaries, columns and the rest) always go out over the single binding set up process-wide in ServiceClientFactory, whatever endpoint they target. A report service reached at an address that needs a different binding cannot be talked to correctly, and if the global binding was never set up, every call fails even when the caller knows the right binding. Each call should travel over the binding that belongs to the service address it targets, falling back to the global binding only when none is given.

Every operation in this report service client follows the same shape: it builds a TorveNor.Net.WCFCallInfo, fills in ServiceUrl from wcfServiceUrl, the MethodName, the ReturnType where there is a result, and the parameter list, then hands it to WCFCallHelper.MakeWCFCall. Inside the helper the binding is read straight from ServiceClientFactory.Binding, and if that is null it throws InvalidOperationException saying ServiceClientFactory has not been set up. So the URL is per call but the binding is global, and nothing the caller does can change which binding a given request uses.

That mismatch is the root of the problem. A URL and its binding belong together; the scheme, security mode and message limits an endpoint expects are tied to that endpoint, not to the process. As long as the helper only knows the factory's binding, a client configured for an endpoint that needs something else will send a request the service cannot accept, or fail outright before sending when the factory was never initialised.

I could swap ServiceClientFactory.Binding around each call, but that is shared static state, other clients call through the helper too, and a temporary swap would leak into their requests. I could also add a binding argument to MakeWCFCall, but the call description already exists to carry everything about one request, and every caller already builds one. So I give WCFCallInfo a nullable Binding property of type System.ServiceModel.Channels.Binding, document it as "null for ServiceClientFactory.Binding", and have the helper take callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check stays after the coalesce, so the error still fires when neither is available.

In this client the change is then mechanical: right after ServiceUrl is set, each operation also sets Binding from wcfBinding, the binding held next to wcfServiceUrl. That covers the value-returning calls (GetAggregationIntersectionData, GetFields, GetDimensionsForType, CreateAndEditMatrixDimension, SaveReportAs, GetReportSummary, GetReportSummaryBySnapshot, AddColumn) and the void ones (CreateMatrixDimension, SaveReport, DiscardChanges) alike; the void calls still leave ReturnType unset, and the binding does not depend on that. How wcfBinding gets its value for each client instance still needs a look, since a null there quietly falls back to the factory, which keeps today's behaviour rather than breaking anything. The same line has to go into every other generated client that builds a WCFCallInfo: the column editing calls, module dependencies, SSO, agents, the container liveness check, server management, entity actions, the API service, the profiler and database integration definition services, each from the binding variable that sits beside its URL.

Edge cases worth keeping straight: an explicit binding must win even when ServiceClientFactory has been set up, otherwise the fix does nothing for endpoints that differ; with no explicit binding, behaviour has to be exactly what it is now; and when the factory is not set up but the call carries a binding, the call must go through instead of throwing. CompressReply and the parameter serialisation are untouched by this.

A test should pin down those three cases in the helper: info binding set and factory set uses the info binding; info binding null uses the factory binding; both null still raises the "has not been set up" InvalidOperationException, while info binding set with the factory unset does not. For this client, a test that captures the WCFCallInfo handed to the helper should confirm that each operation carries the client's binding alongside its URL, including the void operations.